The shot-feedback logic for the user player hard-codes its tuning numbers. The force limits for "too short" and "too long" and the angle limits for "too left" and "too right" sit as bare literals inside the coach-message branch. That makes the thresholds hard to find and hard to tune, and easy to let drift from other gameplay tuning. Move these shot-feedback thresholds into the project's shared game constants so they live in one place next to other tuning values. Which message fires for a given shot must stay the same. While in this file, drop a redundant GameObject cast in the celebration VFX code.

Today, when a `PlayerType.USER` shot resolves, the code checks `observedForce` and `observedAngle` against literals. A force of -6f or more counts as too short. A force of -12f or less counts as too long. After that, an angle of -0.15f or less counts as too left and an angle of 0.15f or more counts as too right. Each branch notifies the coach message listeners and may show a text that `hideText` clears after one second. The numbers are the only part that is really tuning. The other camera and loader scripts are getting the same cleanup, with the camera's default field of view moving into the shared constants.

I'll point the four comparisons at named members of `GameConstants`: `TOO_SHORT_FORCE`, `TOO_LONG_FORCE`, `TOO_LEFT_ANGLE` and `TOO_RIGHT_ANGLE`. Those members must exist in the constants class with exactly the current values, -6f, -12f, -0.15f and 0.15f, or the behaviour shifts. I keep the `>=` and `<=` operators and the branch order as they are. Force is checked before angle, so a shot that is both short and off-angle still reports short. I'm not merging the angle pair into one symmetric value, because separate names keep left and right independently tunable.

In `showCelebrationVfx`, `firecrackersVFXPrefab_Optimized.gameObject` already yields a GameObject, so the explicit cast adds nothing and I'll drop it. A test should feed forces of exactly -6 and -12 and angles of exactly ±0.15. It should assert that the same coach event fires at each boundary as before, and that a force between the two limits falls through to the angle checks.